The deployment wizard decides what a list or folder can hold by checking its base type and template type against constants defined on the SPS2003 list template class. The rest of the code is moving to the shared SharePoint enumerations and the renamed existing-item handling options in the common library. The wizard should use those same shared definitions, so that document-library and picture-library checks use one source of truth. The wizard must behave as before: same checks for documents, folders and picture libraries, and the same choice of generic deployment library.

The wizard has many checks that compare against constants on `SPS2003ListTemplate`. Base-type checks on templates, site template lists, lists and a folder's parent list use `ListTemplateBaseType.DOCUMENT_ITEM`. The node image choice for default document libraries, the search for a generic deployment library, and the mapping from a template to a target type use `ListTemplateType.DocumentLibrary` and `ListTemplateType.PictureLibrary`. `ServerTemplate` is compared against `SERVERTEMPLATE_DOCLIB` and `SERVERTEMPLATE_PICLIB`. These checks drive real behaviour. They decide whether folders can be created, whether items go to the parent, which radio buttons are enabled, whether a template change from a document-style template to a non-document one triggers the `HasNonDocumentItems` handling, and which library is used for generic file deployment.

These SharePoint codes are defined in two places. `Talnelio.Common.SPS2003Handler` has `SPBaseType` and `SPListTemplateType`, and other files in this area are already being aligned with the common library's `HandleExistingItem` names. I want the wizard to read from the shared enums so there is one definition to maintain.

`BaseType`, `Type` and `ServerTemplate` on these objects are compared as integers. Changing those properties to the enum types would spread the change into every model class and serializer that sets them. So I keep the properties as they are and cast the shared enum member to `int` at each comparison. Each call site names its intent, such as `SPBaseType.DocumentLibrary` or `SPListTemplateType.PictureLibrary`, and stored values and other consumers are left alone. A local alias constant would be shorter, but it would bring back the duplication I am trying to remove. I spell out the full `Talnelio.Common.SPS2003Handler` qualification, probably to avoid clashing with similarly named types already in scope.

The main risk is a value mismatch. I need to check that `SPBaseType.DocumentLibrary` has the same integer as `DOCUMENT_ITEM`. I also need `SPListTemplateType.DocumentLibrary` and `PictureLibrary` to match both the old `ListTemplateType` values and the `SERVERTEMPLATE_DOCLIB`/`SERVERTEMPLATE_PICLIB` constants, because two different old names now point to one shared member. If any differ, libraries would quietly be treated as plain lists, folder creation would be disabled, or picture libraries would get the wrong node image. The hard-coded type numbers in the generic-library search, such as 130 and 110, are raw literals and stay unchanged.

Beyond this file, the other changed files switch to the renamed `HandleExistingItem` members: `AddExtension`, `IncrementalMigration`, `IncrementalMigrationAddVersion`, `IncrementalMigrationSecurityOnly` and `Overwrite`. Those have to land together so the project builds. After this, the old constants on `SPS2003ListTemplate` may have no callers left, and that still needs a look before anyone deletes them.

A test should pin down several things. `SPS2003ListTemplate` with the document-library server template maps to `SPS2003DocumentLibrary`, and with the picture-library template maps to `SPS2003ImageLibrary`. The same holds for `SPS2003SiteTemplateList` by `Type`. The generic-deployment search returns an auto-created document library ahead of other auto-created document-base lists and skips the excluded type numbers. Folder creation is allowed only on lists whose base type is document library. Switching from a document-library template to a non-document template with non-document children still goes down the `HasNonDocumentItems` path.